The boolean parameter of `CheckPreRequisiteClick` is named `checkFlag`. The name says nothing about what the flag does, and that makes call sites hard to read. The parameter should have a name that states its meaning: it suppresses the "Prerequisite validated" message box. It should also follow the prefix convention used in this codebase. Behaviour must not change.

`CheckPreRequisiteClick` builds a `SysFramework.Tools.Requisite` and sets `AccessToFileSystem` to true. It then passes its boolean straight to `SysUtil.CheckPrerequisite`. The doc comment explains that true means the "Prerequisite validated" message box is not shown. The parameter name `checkFlag` hides this: a reader could take it to mean "perform the check". So the problem is naming only. I'll rename the parameter to `p_blSilent`, following the parameter-plus-type prefix style, so the name itself says the call is quiet when true. The `<param>` tag and the forwarded argument need the same rename, or the XML doc goes stale and the build breaks.

This is a rename of a positional parameter, so the method's signature for callers is unchanged. Any caller that uses the named-argument form `checkFlag:` would break, so I should search for that, though such callers are probably rare. No logic changes, so a test only needs to confirm that true still suppresses the message and false still shows it.